The Hong Kong new-share panel, like the other security-aware widgets, no longer builds against the updated SDK. The security type, its "bad" sentinel and its validity check have moved or been renamed, and the security-settable interface now declares its own security property. The panel should compile again and keep switching securities exactly as it does now.

The panel starts `_security` at `Security.bad_value` and implements `ISecuritySettable` only through its public lower-case `security` property. That setter accepts a value only when it is not bad (`!value.IsBad`), differs from the current one, and the panel is visible. Otherwise it drops the value and keeps the old one. With the SDK update, the sentinel becomes `Security.BadSecurity` and validity is checked with the static `Security.IsGood`. The interface also now requires a `Security` property of type `Weldalio.Core.Security`. The `ReplyData` name probably becomes ambiguous as well, so I pin it to `Weldalio.Sdk.ReplyData` with an alias.

I could rename the public `security` property to match the interface, but existing callers probably depend on it. Instead I add an explicit interface implementation that forwards get and set to `security`. That way both paths run the same setter guards. Every other `ISecuritySettable` widget needs the same forwarding member, and those that start at `bad_value` need the same sentinel rename. A test should check three things: setting through the interface behaves like setting the property directly, a bad or unchanged security is ignored, and nothing switches while the panel is hidden.